The extension-period calculation and the buy handler in this KT Music view model are hard to read. The end-date pieces sit in an array that is created and then immediately replaced. One variable name is misspelled ("endPdeirod"), and the others carry a leading-underscore style that is normally kept for fields. The formatted result goes through a throwaway local, and the buy handler casts `SelectedGoods` to `IContentsStoreModel` when that may not be needed. Please tidy this code so it is easier to maintain. The displayed extension period and the popup result must stay exactly as they are.

The method takes `CurrentGoods.ServicePeriod`, such as "2013-05-23~2013-08-22". It keeps the part after '~', splits it on "-", and builds a `DateTime` from the three pieces. The start is the day after that date, and the end is the start plus `SelectedGoods.DayPeriod` parsed as a double. The result is formatted as "yyyy.MM.dd ~ yyyy.MM.dd" into `ExtendingPeriod`. The logic is fine. The clutter is the problem: `_servicePeriod` is given a `new string[3]` that the `Split` result overwrites at once, `endPdeirod` is a typo, `_servicePeriodEndDate` looks like a field, and `result` exists only to be assigned.

I will declare the split result directly as `endDateParts` with no dead allocation. I will rename the locals to `servicePeriodEndDate` and `endPeriod`, and assign the formatted string straight to `ExtendingPeriod`. This is a rename-and-inline job, not a rewrite. Reworking the parsing with `DateTime.ParseExact` or adding validation would change behaviour. Today too few pieces or non-numeric pieces throw, and a missing '~' makes `IndexOf` return -1, so the whole value is used. I am leaving those paths exactly as they are and keeping the comments that describe them.

In `OnBuyGoods`, I want to drop the explicit `(IContentsStoreModel)` cast. That only works if the declared type of `SelectedGoods` already converts implicitly to the type of `PopupParam.ResultModel`. I still need to check that declaration. If it holds, the compiler checks the conversion and the runtime cast adds nothing. If it does not hold, the build fails, and I will keep the cast. I will also trim the comment about the cast requirement. The null-`PopupParam` path is untouched and still throws, and the comment about it stays.

A test should pin down that "2013-05-23~2013-08-22" with a `DayPeriod` of "30" still yields "2013.08.23 ~ 2013.09.22". It should also check that a single-date value with no '~' gives the same output as before. For the buy handler, a test should confirm that `ResultModel` receives the same `SelectedGoods` instance and that `PopupResult` becomes true.